When ffmpeg is not running, the bottom-row status control draws its text in light yellow on a light yellow background, so the text cannot be read. Also, after ffmpeg restarts with a new process, the status keeps reading the old process's counter and not the live one. Both need fixing so the status is readable and accurate.

In the branch where IsFfmpegRunning is false, the control sets both BackColor and ForeColor to LightYellow, so the text is the same colour as the background. Switching ForeColor to Black fixes that. The running branch I leave alone.

The second problem is in the refresh logic. It creates FfMpegCounter only when it is null, and only when p.ProcessId has a value. Once a counter exists, it is never replaced. So when FfMpegProcess comes back under a new process ID, we keep sampling a counter bound to the dead process. I'll extend the null check so the counter is also rebuilt when p has a ProcessId that differs from FfMpegCounter.ProcessId, cast to uint for the comparison. That reuses the existing creation path rather than adding a separate reset hook somewhere else. If p.ProcessId is null, the old counter stays as it is. Whether the old counter needs disposing before it is replaced still needs a look.

A test should check that the counter is recreated after the process ID changes and reused while the ID stays the same.